When a customer journal is posted but its journal line cannot be written, for example because the transaction date was cleared, the customer's balance has already been changed. The customer ends up with a balance movement that has no journal entry behind it. Posting should be all-or-nothing. If any part of a journal fails, the customer's balances should stay exactly as they were, and the user should be able to correct the entry and post again.

In the posting code on the journal form, UpdateCustBalance is called before and outside the try block. Only after that do InsertCustJournal or InsertCustJournalLegal, UpdateCustAgeingPeriod against period "01" and, for a "PR" reversal, InsertCustPayment run inside it. If the journal insert throws, the balance update is already committed, and the handler below never sees exceptions from the balance call. I'll move the balance update inside the try and wrap it, together with the journal, ageing and payment writes, in a single MelvinixDataContext run through SharedTransaction.Run, so a failure anywhere rolls all of it back. Reordering alone, so the balance is updated last, would still leave a journal or ageing row behind if a later step failed. Only a shared transaction covers every combination. I still need to check that the FinancialDL and FinancialDLLinq helpers actually take part in the ambient transaction rather than opening their own connections. If they don't, they may need to accept the connection.

The test should build a customer with zero balances and a non-legal debit adjustment of 250 with the date cleared, then press btnPost. It should assert that btnPost is still enabled, so the user can retry. It should assert that no Journals row exists for the customer. It should also check that the sum of all twelve BalanceThis and BalanceLast columns is still zero, so a movement in any period shows up, not just one.